This device communication class has a number of local variables, parameters and one private helper whose names are unclear or misspelled. Examples are `bContinue`, `cmdx`, `cmdP`, `respP`, `command2`, `tlvLength1`, `tempTask`, `tempTask2`, `thetimeout`, `_available`, a backing field `__inListen` that does not match its property, and the helper `IsEligibleToWaitAddtionalData`. These names make the USB polling, LED and serial detection paths harder to read and review. I want them renamed to say what each value is for. Behaviour, signatures visible to callers, and command bytes must stay exactly the same.

The class works, but several names hide intent. In the COM-port check, `bContinue` is set to true when `findAttachedSerialDevicesByCOMPort` returns a non-empty collection, and the method returns false otherwise. So the flag really means the port was found, and `found` states that directly. The private method `IsEligibleToWaitAddtionalData` has a typo. It is called in two places where a false result clears `_waitForAdditionalData`, so renaming it means changing the definition and both call sites together. Since it is private, no outside caller should be affected, though I'll search the project for the old spelling anyway, because reflection would break silently.

The backing field `__inListen` sits behind the `_inListenOnThread` property. Its siblings all follow the pattern of a double-underscore field mirroring its property name, for example `__waitForAdditionalData_BufferMode`. Renaming it to `__inListenOnThread` brings it in line with that pattern. The field is private, so only the property accessors touch it.

In the listen loops, the buffer built from "7346510130" and sent through `Common.makeCommand`, and the one built from "510130" and sent through `Common.makeCommandITP`, are both the periodic request to the device. I'll call both `pollCommand`. They live in separate methods, so reusing the name causes no clash. The Augusta branch sends "7246200101f4" after the 0x03/0x1A check while `_ledStatus` is 2, then sets `_ledStatus` to 1. Its command and reply buffers become `ledCommand` and `ledResponse`. The reply is never read afterward, but I'll keep the variable because `usb_SendCommand` takes it by ref. I'll keep the command hex strings, buffer sizes and timeouts (1024, 1000, 200) exactly as they are.

In the EMV callback parser, `tlvLength1` is the two-byte little-endian length read just before `emvCallback.language` is filled with one or two bytes, so `languageLength` describes it. The index arithmetic stays as it is. The serial helpers get plainer names: `findTask` and `openTask` for the async wrappers, and `timeout` in place of `thetimeout` in both `waitForSerialInput` and the public `serial_Read`. Renaming a parameter of a public method is source-compatible for positional callers. A caller using a named argument `thetimeout:` would break, so I'll search for that. `_available` becomes `available` in `detectSerialDevice` and in the ref parameter of `testSerialPortConnection`, because a leading underscore on a local reads like a field.

I considered tidying more, for instance the pointless `new byte[1]` allocations that are immediately overwritten. I'll leave those for a separate change so this one stays a pure rename that a reviewer can check mechanically. The same goes for the wider naming conventions in the file, such as `usb_SendCommand` and the `ZALNORIA_` enum names. Those are public or shared names, and changing them would ripple into other files.

The main risk is missing an occurrence, which for locals and privates shows up as a compile error rather than a behaviour change. For the public `serial_Read`, a compile of dependent projects will catch any named-argument use. There is no new logic to test. Existing tests for device detection, the USB and ITP polling loops, and language parsing in the EMV callback should pass unchanged. If coverage is thin, one useful addition would pin down that a one-byte and a two-byte language field each advance the index by 3 and 4 respectively. That guards the renamed length comparison against accidental edits.